In FrmBill, printing a thermal receipt or a double-rate bill produces a blank page or no bill content. The two print-page routines hold the layout code, but nothing runs them when the document prints. Both bill formats should print their content again.

In FrmBill, PrintThermalBill_PrintPage and PrintBillDoubleRate_PrintPage hold the full layout code for the receipt and for the double-rate bill. Neither has a Handles clause, though. So when PrintThermalBill.Print() or PrintBillDoubleRate.Print() raises PrintPage, nothing draws, and the page comes out empty, unless an AddHandler somewhere wires them up. That still needs a look. The other billing forms (customer1, Clinic_Billing) declare their PrintPage handlers with Handles, so doing the same here keeps things consistent.

I'll add "Handles PrintThermalBill.PrintPage" and "Handles PrintBillDoubleRate.PrintPage". This assumes both document fields are declared WithEvents in the designer part, which I need to confirm. I also need to make sure no AddHandler for these exists. If one did, each page would be drawn twice. A test should print each document once and check that the handler runs exactly once and draws the bill when ActBillNumber is non-empty.